The `companies` list on this AppMsg message has a list attribute naming its element type as `AppMsg.PSADiscoveredCompany`. The property actually holds `DraveMex.PSADiscoveredCompany` objects. The type name should match the real element type, so that anything resolving list elements by that name finds the right class.

The `companies` property is declared as `List<DraveMex.PSADiscoveredCompany>`. Its `XmlManagedMsg.ListAttribute` still carries the string "AppMsg.PSADiscoveredCompany", probably because the prefix was taken from the enclosing namespace rather than the element's. The same string also appears in the attribute lookup switch, which returns a `ListAttribute` for the `AttributeEnum.ListAttribute` case. Consumers that read the attribute through either path probably resolve the element type by name, so they get a type that may not exist or is the wrong one. The fix is to change both occurrences to "DraveMex.PSADiscoveredCompany" so the declared attribute and the runtime lookup agree. Fixing only one would leave the two inconsistent.

The `vmdetails` list in another message has the same mismatch: "AppMsg.VMDetails" against `DraveMex.VMDetails`. That gets the same correction in both of its places. Other list attributes in AppMsg that point at DraveMex types probably need a sweep as well. A test should check that both the reflected attribute and the lookup return the DraveMex name for `companies`. It should also round-trip a message with several companies and confirm the element type survives.